In the publication pager and title list code, Context values are held in fields and parameters named just "c". That covers the PublicationPagerAdapter constructors, the fragment that shows a title's banner, and the click listeners that open TitleDetail or toggle a description. The one-letter name is hard to read and search for. It also hides the fact that the listeners expect a TitleList. I want these names spelled out as "context" everywhere they appear, comments included, so the code reads clearly. Behaviour must stay exactly the same: nothing about paging, banners, navigation or cleanup should change.

Right now the fragment keeps a field "c" that it sets from Activity.BaseContext in both OnCreate and OnCreateView. It uses that field for three things: the package name when calling Resources.GetIdentifier for the "banner_" drawable, fetching the window manager service, and disposing it in OnDestroy. The pager adapter constructor takes a "Context c" it never stores. In the list code, ImageBunnerClickListener and ToggleButtonClickListener store "c" and cast it to TitleList. There is no bug to fix. The single-letter name just makes every one of these spots harder to read and to grep for.

I'm doing a pure rename to "context" instead of something broader, such as dropping the unused constructor parameter or reworking how the context is obtained. A broader change could alter call sites or behaviour, and that isn't what's being asked. One thing to watch: inside these classes, "Context.WindowService" still has to resolve to the Android Context type and not the new field. I'd expect the compiler to resolve it that way, because a field named "context" differs in case from the type name. I'll check that it still builds. I also need to find every member use of "c" in each class. Missing one would fail the build, so the compiler catches it, but comments are not checked. The comments in the listeners that say "c must be a TitleList" need updating by hand so they still match.

Some files have a nested PublicationPagerAdapter with the same constructor signature, and I'll rename that one too for consistency. Call sites pass arguments by position, so they probably need no change, but I'll search for any named-argument use of "c:" just to be sure. Tests only need to confirm that behaviour is unchanged: swiping pages still loads the right banner, tapping a banner still opens TitleDetail with the right "TitleDetailItem" extra and finishes the list, and the toggle still expands the description.